Several comments in the left-bar helper refer to monitor modes by names that don't exist in the code: MonitorNone, MonitorAll and MonitorCheckedOut. The actual enum is OptionMonitorContentsType, whose members are DoNotMonitor, ChangesToCheckedOutFilesOnly and ChangesAndNewFiles. A reader tracing a comment back to the enum can't match them up. The comments should use the real member names so they can be searched for and read without guessing.

Three places in this helper describe the monitoring modes with informal names. In the block that reacts to a change in preferences.OptionMonitorContents, one comment explains why the old mode is captured as wasMonitorNone, saying "leaving MonitorNone". The comment in the ChangesToCheckedOutFilesOnly case talks about moving "from MonitorAll to MonitorCheckedOut". In LoadAwaitingAddDocumentsFromServer, a comment says awaiting-add documents exist only "in MonitorAll mode". The code right next to each comment tests the real members, DoNotMonitor, ChangesToCheckedOutFilesOnly and ChangesAndNewFiles. So the comments and the code disagree on naming, and a search for the comment's term finds nothing.

The fix only touches comments. I replace each informal name with the matching OptionMonitorContentsType member and rewrap the longer line. I leave the local variable wasMonitorNone alone. Renaming it is a separate code change, it is still readable, and the comment above it now explains which member it stands for. A related dialog comment misspells ChangesAndNewFiles as ChangesNewFiles, and that gets the same correction. No behaviour changes, so there is nothing to test beyond the code still compiling. Other files that use the old informal names probably deserve a quick grep.